The Audio Events object is created with a CharacterSoundsManager, but the manager is given no sound list for any character. As a result, characters make no sound when they jump forward over something or jump up. Every character should have its jump sounds wired up: the jump-over sounds, plus the jump-up sounds in their four groups, with one group picked for a run of jumps up.

Right now the Audio Events factory adds a NativeSourceManager and a CharacterSoundsManager and sets the audio database prefab. It never fills characterSoundsList, so the manager has nothing to play for any CharacterId. The sound assets are already there as SoundType values, and their names follow a pattern: "JumpOver…" for jumping forward, and "JumpUpA" through "JumpUpD" for the jump-up groups. Hand-listing every value per character would be fragile. I'd rather build each entry by prefix-matching the SoundType names through Ids<SoundType>(). Every CharacterId gets the same set, built from Enum.GetValues.

Each CharacterSounds holds one JumpForward entry and four JumpUp entries, one per group letter. Choosing a group for a run of jumps is probably the manager's job. The sounds use SoundPlayMode.Normal and an empty pitchList, so they play at their own pitch. One edge case: prefix matching on "JumpUpA" would also catch any later name like "JumpUpAB", so the naming needs checking. A test should check that every CharacterId gets five entries with the right event types, and that each entry's sound array is non-empty and contains only matching names.